When no view host matches a given view context id, two lookups in the UI logic throw an InvalidOperationException. They should quietly skip the work instead. The null checks that follow each lookup clearly assume a missing host is possible, yet today they can never fire.

Both spots search AllViewHosts.ViewHosts by ViewContext.Id using First and then test the result for null. One spot restores zoom and pan from the values array, and the other is a method that returns early. First never returns null; it throws when nothing matches. So the guard is dead code, and a stale or unknown id, such as a view that is closed or not yet created, crashes the caller instead of being ignored. Switching to FirstOrDefault makes the existing null checks meaningful, and that is the smallest fix that matches the intent already in the code. I prefer it to wrapping the lookups in try/catch or adding an Any check before them.

ViewHost is probably a reference type, so the default is null and the guards work. A test should cover an id with no host in both paths: no exception, and zoom state left untouched. It should also check that a matching id still applies zoom and pan as before.